In the element power window, clicking an element (emblem) in the bag clears the window's notion of which general is selected. Double-clicking it then no longer equips it on that general's battle flag. Reopening the window after closing also goes wrong. The selected general should survive emblem clicks and window reopening.

ArmySlot currently uses the pressed record it inherits, goPressed. The element power window and the array window read the selected general from that record. Other slot types probably write to the same record, so when the player clicks an emblem slot before double-clicking it, the record points at the emblem and the window loses the general. I'll give ArmySlot its own static mPressed, hide goPressed with a static of the same name, and override GetPressed so the base click logic writes there. Clicks on emblem slots then leave it alone. This is narrower than separating every slot type. In OnClick I'll call base.OnClick before ShowItemTip, so the record is already set when the tip is built.

A static record can outlive its window and keep pointing at a destroyed Unit after the window closes. Unit gets an OnDestroy that nulls GetPressed if it still points at itself, matching what BaseSlot.DestroyPooled probably does. The test should set the master's occupation to 1, with an army and a battle flag of type 1. It should then open the window and check that lbLevel shows "LV.1". Next it clicks and double-clicks ElmSlot1001 and asserts the equip request has iType 1, iSlotFrom 1001 and iSlotTo 1. Finally it closes the window and repeats the whole sequence once more.